The rate prompt is marked completed whenever it is destroyed, even if the player leaves the zone before ever seeing it. That player then never gets the 500-gold rate offer. Only a prompt that was actually shown should count as completed, and the test should cover leaving the zone first.

Right now iTunesReview calls setTutorialCompleted unconditionally in OnDestroy. Any teardown of the zone therefore records the tutorial as done, including a zone unload before the player ever stepped into the trigger. I'll keep a flag in iTunesReview and set it where the dialog is opened and the BoxCollider destroyed. OnDestroy should persist completion only when that flag is true. OnDestroy must still re-enable touch either way. I considered moving the persistence into rateClicked/noClicked instead, but then dismissing the dialog some other way could slip past, so I'll tie it to the moment of display.

The existing test should exercise the bad path first. It summons the prompt, loads "SkyFang" via LevelController.LoadNewZone, and waits. It then asserts the prompt is non-null, since re-entering the zone should create it again now. After that it takes Zone.hero, clicks the ActionButton, and goes on with the original steps. These check that gold rises by 500 only once and that the prompt never appears again after being shown.